The partial class DatasetParameterContainer declares the same fields, such as LocalUserLevel, STD_LockingState_1, DIAG_InputSelectorAnalogInput_2 and SU_Temperature_1, in several of its partial files. C# rejects a field defined twice in one type, so the device model does not build. Each field should be declared exactly once, with its name and type unchanged.

Every partial file of DatasetParameterContainer declares its own copy of the dependency-source fields its attributes read. In this file those are LocalUserLevel, DIAG_InputSelectorAnalogInput_2, STD_LockingState_1 and SU_Temperature_1. The other partials repeat the same names, and some add HBM_BurstCommand_1, PulseFrequencyState_ActInstance and others. Because all the parts merge into one type, the repeats collide as duplicate members. The fix is to drop the local copies and rely on a single declaration of each. I still need to check that every dropped name is declared once somewhere in the class, with the same type each file assumed: EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1. Fields used only by this file stay here, namely Local_BuildUpDetectionActive_1 and STD_ResetWriteProtection_1.

Renaming the fields per file is not an option. The DependencyAttribute lists find them by string, and the compiler does not check those strings, so each name must stay exactly as written. The check is that the whole container compiles with no duplicate-member errors. A test should also confirm that a dependency naming "STD_LockingState_1" or "LocalUserLevel" still resolves to a real field.